In the dragon/tiger history controller, two methods use local names that say nothing about what they hold. The result-parsing code calls the cleaned digit string `g`, and the grid setup code also uses `g`, but for a newly created slot object. The per-column lists are called `newEmptyList1` and `newEmptyList2`. Anyone reading or changing this code has to work out what each one is for. The names should say what each value holds, and the history display should behave exactly as it does now.

Today the parsing method strips the "|" separators from the incoming string into a local `g`. It cuts `g` to 14 characters if it is longer. It then reads the digits from the end and writes them into `result` by dividing and taking the remainder of the loop index by `result[0].Count`. The grid setup method loops over COLUMN and ROW. It creates a `SlotPrefab` instance, again named `g`, and fills `newEmptyList2` with its `Image` and `newEmptyList1` with zeros. Those lists are then added to `icon` and `result`. The same short name `g` means a string in one method and a GameObject in the other. The numbered list names also hide which list goes with `result` and which goes with `icon`.

I'll give the locals descriptive names: `digits` for the cleaned string, `slot` for the instantiated prefab, and `columnResults` and `columnIcons` for the per-column lists. That makes the pairing with `result` and `icon` plain. These are all method locals, so nothing outside these methods refers to them. No other file needs to change. I'm leaving the fields, the constants and the control flow as they are, so this stays a readability change only.

Behavior must stay identical. A quick check should confirm the following. Digits are still taken from the end of the trimmed string. No more than 14 are kept. The slot objects keep the "icon"+i+" - "+j naming. `result` and `icon` get the same column-by-row shape, and `result` starts filled with zeros. Feeding a separator-laden string of more than 14 digits and comparing the grid before and after the rename covers the parsing path.